Several sizing constants in MQCD, such as the exit name length, connection name, local address, cipher spec and peer name sizes, are bare numbers with no note of where they come from. Readers cannot tell whether a value is deliberate or borrowed from elsewhere. Each should carry a short note saying so.

Today MQCD declares MQ_EXIT_NAME_LENGTH as 128, SIZEOF_CONN_NAME as 264, SIZEOF_LOCAL_ADDRESS as 48, SIZEOF_CIPHER_SPEC as 32 and SIZEOF_PEER_NAME as 1024 with nothing beside them. These sizes probably govern how the channel definition's fixed-width fields are laid out, so a reader who wants to change or check one needs to know its origin. The values themselves must stay exactly as they are. Only the commentary grows, because altering a number would shift field widths in the structure.

Where a value matches sizing defined elsewhere, I cite that source. The connection name length of 264 appears to line up with how MQAIR.cs sizes a connection name, though that still needs a look. The other constants get a plain note that the value is set in this file. I could instead pull shared sizes into a common constants class, but that would be a structural change across files for what is a documentation need. The same kind of note goes onto constants in sibling files. Since behaviour does not change, a test should pin the constant values and the resulting structure sizes so that later edits to the comments cannot touch them.